When the WebSocket record service writes its ports into the shared config.ini and that file's last line has no trailing newline, the new [Server] header is glued onto that last line. Later records then cannot find the section. The header should always start on a line of its own, both ports should end up under one [Server] section, and existing content should be left as it was.

When no [Server] section is found, the record service appends the header and the key lines straight to the end of the file with File.AppendAllText. A file ending in "Name=value" with no newline therefore becomes a single line, "Name=value[Server]". The next Record call cannot see a section header, so it appends another broken section. I'll prepend "\r\n" only when the file exists and does not already end with '\n'. Always prepending would leave a blank line at the top of a new file and after files that already end cleanly. While here, AddOrUpdateServerInfo looks for "name=" anywhere in the file, so a same-named key in another section could be overwritten. It should only search from the header up to the next line starting with '['.

The test needs the real config path from VelsatecAiPathProvider("CalleLio"), so it saves any existing content and restores it, or deletes the file, afterwards. It seeds "[Other]\nName=value" with no trailing newline and records 1234 as non-secure and then 1235 as secure. It checks that the first three lines are exactly "[Other]", "Name=value" and "[Server]", and that WebSocketPort=1234 and WebSocketSecurePort=1235 are both present. That alone does not show that the second call found the section instead of appending a new one.